When the identity server declines to issue a refreshed token, the client's token refresh paths throw: the synchronous path an AggregateException, the async path the raw exception. Callers expect a failed refresh to report false, so a server refusal should mean "refresh failed", not a crash.

Both refresh helpers call _tokenRequestor.RefreshTokenAsync with AccessToken?.RefreshToken. The synchronous one blocks on .Result, which wraps any server-side failure in an AggregateException. The async TryRefreshTokenAsync awaits the call, so the exception surfaces unwrapped. Both already treat a null token as failure, but a refusal signalled by EhrTokenNotIssuedException escapes instead of returning false. That makes the Try contract inconsistent.

I will catch only that specific exception so real faults still propagate. In the blocking path that means filtering the AggregateException on its InnerException type; in the async path I catch the exception directly. I am not catching broad Exception, and I am not changing how the synchronous path blocks. If the aggregate ever wrapped several exceptions, InnerException looks only at the first, which is probably fine for a single task. Tests should make the requestor throw EhrTokenNotIssuedException and assert that both paths return false, while another exception type still propagates.